The analytics store can throw or leave a corrupted journal file when a queued background flush and an explicit Flush write the same file at the same moment. Writes to a given store's file should never overlap, so the saved data stays intact.

Right now SaveToDisk clears flushQueued, returns early if hash is null, and otherwise opens a write stream for id through GetFileWriteStreamBlocking and writes hash. Nothing serialises this. The queued flush runs as a task continuation, and Flush can reach the same method on another thread, so two StreamWriters may open the same file together. My fix is to hold a single static lock around opening and writing the stream. A per-instance lock would not help if two instances probably share an id. The writes are short and rare, so one global lock costs little. I keep the FlushedToDisk invocation outside the lock, so handlers cannot block other writers, and leave the null-hash early return unchanged.

The test constructor currently wipes all of Home, which can pull files out from under a journal write still in progress. It should delete only the app's own Documents folder and defaults file. A test should fire a queued flush and Flush together repeatedly and check that the file always holds a complete hash.